In the code that assigns a Regimen to a tarifa group, the Mar cases (codes "13" to "16") choose the contribution group by comparing against the bare numbers 0, 1, 2 and 3. The regime itself is already matched by name, but the group is not. Readers cannot tell which group each code means, and a reordered group list would silently pick the wrong row. The lookups should name the intended groups (I, IIA, IIB, III) and return exactly the same Regimen rows as they do today.

Today, cases "13" through "16" in this updater set grupoTarifa.Regimen with a FirstOrDefault query on context.Set<Regimen>(). The query filters on the Mar regime through RegimenEnum.Mar, and on GrupoCotizacion.Value against the literals 0 to 3. Those numbers are only meaningful if you already know the order of the contribution groups. The same pattern appears in the populaters and in the limite updater. Those also use bare numbers for the regime itself (0 through 5), so I am handling them all the same way rather than fixing only this file.

I am replacing each literal with the matching member of GrupoCotizacionEnum: GrupoI, GrupoIIA, GrupoIIB and GrupoIII. I am keeping the (int) casts on both sides of the comparison, the same way RegimenEnum.Mar is already compared. The comment notes that this predicate dereferences GrupoCotizacion inside the query so it becomes SQL. I want the expression to keep that shape and not move anything into memory. Casting an enum member to int is a constant, so the provider should still translate it.

The main risk is the mapping. The change only preserves behaviour if GrupoI is 0, GrupoIIA is 1, GrupoIIB is 2 and GrupoIII is 3. The same holds for the RegimenEnum values used elsewhere, for example that General is 0 and Mar is 2. I still need to check the enum definitions, and I will set explicit values if they are implicit. A test should confirm that each of the codes "13" to "16" still resolves to the same Regimen row as before.